The favourite icon in the disruption page's results list is hard-coded to 24 by 24. It should use the same size value as the rest of the page's favourite icon sizing. That keeps the icons consistent and lets one edit resize them all.

In the results template, the favourite Image gets a literal 24 for both WidthRequest and HeightRequest. It sits inside a centred, auto-sized grid with 12 of padding on every side. The number is probably meant to match the favourite icon size used elsewhere, but as a literal it can drift. I'll set both dimensions to favouriteIconSize. I need to confirm that value is defined in this file, that its type suits WidthRequest, and what value it holds. If it differs from 24, the icon and its tappable grid change size.

Width and height should read the same value so the icon stays square. Everything else stays as it is: the automation id, the vertical centring, and the IsFavouriteIconVisible binding. A hidden icon still leaves the padded grid tappable, as the existing comment says. A UI test could find the element by its automation id and check that its requested size equals favouriteIconSize.